The dependency-property code across the PaintObjects classes, SinglePointInput included, is cluttered with redundant casts. Each ForeColor and BackColor accessor casts `this` to DependencyObject and boxes the value to object before calling SetValue. Each property registration casts a FrameworkPropertyMetadata to PropertyMetadata and boxes its default value. This makes simple wrappers hard to read and hard to compare with the tidier registrations in other shapes. I want the same code in a plain, idiomatic form. Property names, types, defaults and AffectsRender behaviour must stay exactly as they are.

SinglePointInput exposes two Brush dependency properties, ForeColor and BackColor. Their static registration gives them defaults of Brushes.Black and Brushes.White, both with FrameworkPropertyMetadataOptions.AffectsRender. The CLR wrappers go through `((DependencyObject) this).GetValue(...)` and SetValue with an explicit `(object) value`. The registration casts `new FrameworkPropertyMetadata((object) Brushes.Black, ...)` up to PropertyMetadata. Every one of these casts is an implicit conversion the compiler already performs. SinglePointInput inherits GetValue and SetValue, probably through a chain that reaches DependencyObject. FrameworkPropertyMetadata derives from PropertyMetadata. A Brush converts to object without a cast. The casts add noise and nothing else.

I'll call `this.GetValue` and `this.SetValue` directly and keep only the cast on the getter result to Brush, which is the one that's needed. The metadata goes straight into Register without the upcast. I'm keeping the explicit `this.` and the class-qualified property fields rather than trimming further, because that keeps the edit small and matches the neighbouring files. The comment about the defaults and AffectsRender stays valid, since the values and options don't change. Overload resolution is the only thing to check. Passing a Brush where an object parameter is expected picks the same SetValue and FrameworkPropertyMetadata(object, options) overloads, so behaviour is identical.

The same cleanup is going through FigureShape, SinglePointShape and MultiPointShape. In FigureShape I also drop the Visual cast in the VisualCollection constructor. A test should confirm that a fresh SinglePointInput reports Black and White and that setting a brush round-trips through the getter. It should also check that the metadata for both properties still has AffectsRender set.